The daily top banner class reads awkwardly in a few places, and that makes it harder to maintain. The work-deleted handler has a stuttering, auto-generated-looking name. Awake needlessly qualifies gameObject through base. SetTodayPic looks up the main menu once into a local and then calls GetMainMenu() again for every property it reads. Please tidy these spots so the class is cleaner to read. Behaviour must not change: the same subscription and unsubscription, the same texture and ID assignment, and the same colored-overlay handling.

In Awake, TopBannerDaily adds a ButtonPointer through base.gameObject. Since gameObject isn't redeclared here, that refers to the same member as plain gameObject, so the qualifier is only noise. The handler for SavedWorksList.OnWorkDeleted is named SavedWorksListOnOnWorkDeleted, with a doubled "On". I'll rename it OnWorkDeleted. The name appears in three places: the subscription in Start, the unsubscription in OnDestroy inside the MainManager.Instance null check, and the declaration itself. All three have to change together, or the class would no longer compile, because any leftover reference to the old name would point at a method that no longer exists. The method is private, so nothing outside this class should depend on the name, though a quick search wouldn't hurt.

SetTodayPic already stores GetMainMenu() in mainMenu and null-checks it. The body then ignores that local and calls GetMainMenu() four more times. I'll use mainMenu throughout. That is also a slight correctness gain: the null check now guards the same reference that gets read, rather than relying on every later call returning the same non-null menu. I'm keeping the existing mixed tab and space indentation and the inner TodayPicColored null check as they are, so the change stays small. A broader cleanup, such as reformatting the file or caching the menu in a field, would go beyond what's being asked.

Nothing observable should change. A check should confirm that deleting the work on show still clears the overlay. It should also confirm that destroying the banner detaches the handler, so a later deletion doesn't reach a destroyed object. Finally, the today picture and its colored texture should still appear when the main menu exists.